The light flicker script stores its per-light random noise coordinate in a field named `randomintensity`. That name wrongly suggests it holds an intensity value. Rename it so the field reads as what it is, an offset into the noise, and keep the flicker behaviour exactly the same.

In `Lightflicker`, `Start` picks a value with `Random.Range(0.0f, 6.0f)`. `Update` then passes it as the first coordinate to `Mathf.PerlinNoise`, with `Time.time` as the second. The result drives `Mathf.Lerp` between `minFlickerIntensity` and `maxFlickerIntensity`. The comment already describes the value as a start offset that puts each light on its own noise row. The name `randomintensity` contradicts this: it is never an intensity and never reaches `mylight.intensity` directly. `noiseOffset` matches both its use and the comment.

This is a pure rename of a private field, so the inspector and serialization are unaffected and the random range and Update logic stay the same. I'll leave the `GetComponent<Light>()` call inside `Update` alone to keep this change focused. No test is really needed beyond confirming that the script compiles and that lights still flicker independently.